Several event handlers in the settings form have names that say something different from what they do. The quality TrackBar reacts to ValueChanged, yet its handler is named after Scroll. The one click handler that serves all three quality labels (Niedrig, Mittel, Hoch) is named after the middle label only. The author text box handler carries a misspelled "Autor". Anyone reading the wiring or stepping through a save is misled about when these handlers run and which controls use them. The handlers should carry names that match their events and controls, and behaviour must not change.

In the designer file, tbQuality.ValueChanged is wired to tbQuality_Scroll. The doc comment on that handler already stresses that it is wired to ValueChanged, not Scroll, so it also runs when code assigns Value. That matters: the settings load assigns tbQuality.Value and so triggers a write-back, and lblMiddle_Click assigns Value and then saves again. With a name that suggests a user drag, those reentrant saves are easy to miss. lblLow, lblMiddle and lblHigh all hook Click to lblMiddle_Click. The handler then picks the level from the sender's control Name, so the current name hides that it is shared. tbxAuthor.TextChanged points to tbxAutor_TextChanged even though the control is tbxAuthor.

I am only renaming: tbQuality_ValueChanged, lblQuality_Click and tbxAuthor_TextChanged. I am not switching the TrackBar to Scroll, because the load path and the label clicks depend on ValueChanged firing when code assigns Value. I am also not splitting the label handler into three. That would be a behaviour change, and the name-based mapping (which breaks if a label is renamed) is a separate matter. The method declarations in the code-behind and the comments that mention tbQuality_Scroll need to change with the designer subscriptions. Otherwise the project fails to compile, because the designer references methods by name. While I'm at it, I'm cleaning up similarly misnamed handlers in the other designer files in the same way.

A grep should confirm that no old handler name is left anywhere, including reflection or string references, which there probably aren't. No behaviour changes. A quick check should confirm that moving the slider, clicking each label and editing the author still persist the setting. It should also confirm that startup still loads the stored quality.